When a learning item or test is added to or deleted from a course, the Learning and Testing panels do not update until something else redraws them. They should show the current list immediately after every add or delete, so authors can see what the course actually contains.

Right now the add handlers for learning material and tests append an EntityItem to LearningList or TestingList and set ChangedFlag. The delete handlers, btnDeleteTesting_Click and the learning delete, remove the entity from the list and set ChangedFlag. None of them touch pnlLearning or pnlTesting. The panels therefore keep showing the old controls: a deleted item's button stays visible, and a new item, whose btn is set to null, never gets a control built. RefreshLearing_UI and RefreshTesting_UI already rebuild a panel from its list, so the simplest fix is to call the matching one right after each list mutation. I prefer that to adding or removing single controls by hand, because it keeps the panel a pure projection of the list and reuses existing layout code.

Deleting a learning item only drops the list entry, and the copy in the data folder stays on disk; the refresh does not change that. Project loading also populates these lists, so it should probably run both refreshes after filling them; that lives elsewhere. A test should add and then delete an item in each list and check that the panel's controls match the list count each time.